In the sales invoice line form, a few references to the `General` database-layer members are unqualified: `General.Functions.Get_UniqueIdentifier` and `General.GN_AppSetting`. They should resolve unambiguously to the database layer's `General` namespace. The sales forms should build and behave the same no matter which other namespaces or imports are in scope. Saving a line, its unique identifier and the automatic accounting-document check must keep working as before.

Right now the invoice line save code builds the row's unique identifier with `General.Functions.Get_UniqueIdentifier()`. In two places it also creates `New General.GN_AppSetting` to ask `Get_IsAC_AutoDoc_SL` whether an accounting voucher should be produced in the same transaction. Which `General` these bind to depends on the project's imports and root namespace. The other sales forms already spell out `ERP_DatabaseLayer.General` in places, which suggests the short name is ambiguous or likely to become so. I'll write the full `ERP_DatabaseLayer.General` path at each call site. That is more robust than adding or reordering an Imports alias, which would still depend on file-level state and could hide a clash in a different form. The types and methods stay exactly the same, so the insert, the commit flow and the rollback behaviour on an early exit are untouched.

The same unqualified pattern shows up in the other sales forms: increase type, return line, increase, the invoice and return headers, and the accounting-pattern forms. There, `Validating` should likewise get its full `WelmeviaLibrary.WelmeviaValidation` path, so those go together. `SL_FrmNewInvoiceReturnD` still has a bare `GN_AppSetting` that needs a look. A test only has to confirm the project compiles and that saving a line still inserts with a fresh GUID and respects the auto-doc setting.